In the CSM results, the N2 method's period at its performance point actually holds the frequency, not the period, so it disagrees with the CSM period even when the two performance points coincide. It should be a period (T = 1/f) that matches the CSM value in that case.

Right now, period_n2 is filled by interpolating list2 at perfPoint_n2.X. list2 is built from moveSectionList[0] entries as (Sd, freq) pairs. That interpolation returns a frequency, and we store it straight into a field named and shown as a period. I will wrap the interpolation as 1.0 / interpolate(...), which turns the result into T = 1/f. Building a separate Sd-versus-period list would also work, but that means a second list and a conversion at every point, when inverting the one value at the end is enough. A frequency of zero would blow up the division. The calling code should probably guard against that, or at least someone should check whether freq can ever be zero there. I also still need to look at how the CSM period is derived, to be sure it is really 1/f of the same curve.

In the existing CSM test, the N2 performance point equals the CSM one. So the test should assert that perfPoint_n2.X equals perfPoint.X, and that period_n2 equals period, both to 9 decimal places. That pins the unit fix without hard-coding any numbers.